The stock card import has three problems. A mandatory field left unmapped and without a fixed value is not reported as an error, so the import runs on with missing data. Automatically numbered stock codes continue from the highest number found among customer account codes, not stock codes, so the numbering is wrong. The label unit and label divisor fields sit under the general group instead of the unit, so they cannot be mapped per unit set. For example, "1.EtiketBölen" is not available after "Birim Seti Ekle". All three should work for stock imports.

The validation loop checks each mandatory field with `ALAN.Kolon == null` and also looks at whether its fixed-value row has a value. Elsewhere the code treats `Kolon` as a collection; other templates test `fiyat.Kolon.Count > 0`. So `Kolon` is probably always created and never null, and the condition never holds. An unmapped mandatory field with no fixed value never raises "Mecburi Alan Boş Olamaz". What matters is whether the collection is empty, so I will test `Kolon.Count == 0` and leave the rest of the condition alone, including the `V.BirimÇarpan` exception. The same null check appears in at least two other templates that use the same loop, and they need the same correction so mandatory fields behave the same everywhere.

The starting number for generated codes, `OSatirNo`, comes from a query that strips the `kod.AlanTablo + "-"` prefix from `KOD`, keeps the numeric remainders, and takes the highest one plus one. This template writes stocks, but the query reads from `CARI`. It then continues from account codes that share the prefix, or falls back to the default 0 when none exist, and can hand out a stock code that is already taken. Pointing the query at `STOK` is the whole fix. The prefix logic, the `ISNUMERIC` filter and the default value stay as they are.

In the field definitions, `VBirimEtiket` and `VBirimEtiketBolen` end with `"Genel"`. The fields beside them, such as the price currency and KDV-included flag, end with `TagKey + ".Birim"`. That last argument probably places a field under its unit set. As it stands, the label fields do not follow the `TagKey` of an added unit set, even though their names already carry `TagKey` and they write to `STOK_STOK_BIRIM`. Giving them `TagKey + ".Birim"` puts them with the other unit fields. I should still check how that grouping is used when menus and unit sets are built, so the default unit's `V.EtiketBölen` mapping keeps working.

One edge case: once the mandatory check actually runs, sheets that imported before may now fail if a mandatory field was never mapped. That is the intended behaviour, but the error text should name the field clearly. A separate fix elsewhere makes the KDV-included lookup return '1' or '0' explicitly instead of the raw bit value.

A test should drive the main form the way a user does. It loads a sheet, picks "Stok Kart Aktarımı", maps code, name, group, brand, barcode, price and `V.EtiketBölen`, adds a unit set and maps `1.BirimAdı`, `1.Barkod` and `1.EtiketBölen`. It then checks the stocks, units, barcodes and prices written to the database. Further cases should cover a missing mandatory mapping that produces the error and stops the import, and generated stock codes that continue from existing `STOK` codes.